The player frame's visual rig and camera still test enum members that the enum cleanup removed or renamed: the A-frame role and track mode. Compilation breaks as a result. The rig needs to choose the A-frame hull, and the turret-pivot camera, from the role and tactical state that exist now.

Right now the updater sets isAFrame by checking whether Chassis.CurrentRole equals FrameRole.AFrameGolem. It then uses that flag to toggle IFrameVisualRoot and the A-frame root, so only one hull is visible. Separately, it sets isTrackMode when TacticalContext.ActiveStateKind equals TacticalStateKind.TrackMode, and in that mode the camera pivots on the turret instead of sitting 1.8 m above the hull. The FrameRole and TacticalStateKind enums have been consolidated. The HUD title now shows A-FRAME for FrameRole.AssaultHybrid, and the squadron trays have dropped their old role cases. So I point isAFrame at AssaultHybrid and isTrackMode at TacticalStateKind.GroundSiege, which is probably the state that replaces track mode.

Mapping to the same member the HUD uses keeps the visible hull in step with the title readout. I am not adding a fallback for the old names. The rest of the hull-toggle and camera code stays as it is. I still need to look at the other places that referenced TrackMode to confirm GroundSiege is the right counterpart. A test should pin down two things: an AssaultHybrid chassis hides the I-frame root, and the GroundSiege state selects the turret-pivot camera path.